Several callers can't reach what they need on the game manager. The map gate and area popup want to query the map table directly: check whether an id exists, try-get it, or index it. The item drop manager needs a shared sorting-layer counter for ground drops that starts at 20. Without these the project does not build.

Right now GameManager only offers GetMapInfo(idMap), which wraps _mapInfo.TryGetValue and returns null for an unknown id. EdgeOutSide wants ContainsKey and TryGetValue on the table itself, and it refers to a member that does not exist. I could add a wrapper for each kind of lookup. It is simpler to expose the dictionary as a get-only property over _mapInfo and drop GetMapInfo. That means PopupKhuVuc has to move to the indexer. With the indexer, a missing mapId throws a KeyNotFoundException. Before, the null from GetMapInfo would have failed when NameMap was read. It still fails, just in a different way, and that probably deserves a later look. The property hands out the live dictionary, so callers could in principle change it.

ItemDropManager reads and increments a layer index on its parent. It uses ++, and its comments say the index cycles through 20..31. So I'll add a public int field starting at 20 and document that range. A test should check three things. The first drop gets layer 20. The counter never goes past 31. Gates with unknown or closed map ids return early.